The logging setup in the log file archiver builds its config values from ConfigKey members with opaque names such as arc, ard, arh, arj and ark. Nobody can tell from the code which setting drives JDBC logging, the logger stream, the log file, the maximum size or the archive count. The archiver's config lookups should refer to the logging keys by readable names so they can be reviewed and maintained.

The static initialisation in this class calls FileArchiver.buw() first, then creates five config values, each just after its own EnsureInitialized or ConfigValue.ans() trigger. jdbcLogEnabled uses ConfigKey.arc, loggerStreamEnabled uses ard, logFile uses arh, and intConfigA and intConfigB use arj and ark. The opaque key names are the problem: the code works, but a reader cannot check whether each field is bound to the right setting. ConfigKey is being given descriptive member names across the project, so the logging keys become LOG_DRIVER, LOG_ENGINE, LOG_FILE, LOG_MAXSIZE and LOG_MAXNUMBER. Other logging code needs the same treatment. The max-size and archive-count values elsewhere move from arj/ark to LOG_MAXSIZE/LOG_MAXNUMBER. DefaultLogger's logEnabled moves from ard to LOG_ENGINE, the same key loggerStreamEnabled uses here.

I only swap the key references. I leave the order of the init calls alone, since the comment says base archiver setup must run before any config value is created. The field names intConfigA and intConfigB also stay unclear, but renaming them is out of scope for this change. Every rename has to map to the same underlying key string, or the settings silently stop applying. A test should read each field's key name and check the values match what is stored under LOG_FILE, LOG_MAXSIZE and the rest. I still need to find any remaining use of the old short names.